The type descriptor for IServiceInterfaceFieldMapping is built with typeof pointing at the interface as if it sat in the Implementation namespace. The public interface lives in torneTec.DomainClasses.Autosar.V4xx, so reflection-driven lookups can resolve the wrong type or fail outright. The descriptor should point at the real public interface.

The TypeDescriptor getter assigns _typeDescriptor first so that the self-reference at the start of the interface list returns this instance. It passes typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IServiceInterfaceFieldMapping) to the constructor. The public interface is torneTec.DomainClasses.Autosar.V4xx.IServiceInterfaceFieldMapping, so the descriptor carries the wrong System.Type. XsdName, QualifiedName and Description are correct and stay as they are.

The fix is to fully qualify typeof with the V4xx namespace, which is the form the sibling descriptors such as IServerComSpec and IDataPrototypeReference are also moving to. I won't rely on a bare name, because inside the Implementation namespace that could bind to a same-named type there. Other descriptors under that namespace, including the Autosar.Types refs, need the same kind of check, so those files change too. A test should pin that the descriptor's Type equals typeof(V4xx.IServiceInterfaceFieldMapping), and that the self-referenced instance in the interface list is the same descriptor object.